Across the recompiled SoTN C# sources, unsigned byte and halfword loads are written with redundant casts, such as c.V0 = (uint)mem.ReadU8(...) or (uint)((uint)mem.ReadU8(...)). The value is already unsigned and widens to a register on its own, so the cast only adds noise. The spelling also differs from file to file, which makes long load/add/store runs harder to read and compare. I want every unsigned load in these files written as a plain assignment. Behaviour must stay exactly as it is: zero-extension, addresses and stored values all unchanged.

In this file, every LBU is translated as c.Reg = (uint)mem.ReadU8(base + offset). That covers the long averaging runs over S2 and S1 and the single load from S5 + 7 before the store to S4 + 7. The other files write the same load with different wrappers: (uint)((uint)mem.ReadU8(...)), (uint)(mem.ReadU8(...)), and (uint)a.ReadU16(...) or (uint)(sm.ReadU16(...)) for halfwords. None of these casts changes the value. They are there from habit, and because each file uses its own form, the unsigned loads are harder to check by eye against the comment above each line.

This works only if the read helpers return unsigned narrow types. I still need to confirm that ReadU8 returns byte and ReadU16 returns ushort on mem, a and sm. The assignments c.V0 = mem.ReadU8(...) compile only if the result converts implicitly to uint. If any helper returned int, dropping the cast would fail to compile rather than change behaviour quietly, so the compiler checks my assumption. Given those return types, C#'s implicit byte→uint and ushort→uint conversions zero-extend. That is exactly what LBU and LHU need, so 0xFF still arrives as 255 and 0xFFFF as 65535.

The main risk is over-reach. Signed loads (LB and LH) need a sign-extending step through sbyte or short before widening, and that step must stay. So I am only changing call sites whose helper name is ReadU8 or ReadU16, never the signed readers. I am also leaving the other (uint) wrappers alone. That includes (uint)((uint)(c.V0 + c.V1)) on ADDU, the (uint)(c.V0 + (int)(short)0x0001) on ADDIU, and the (uint)((int)c.V0 >> 1) on SRA. Those involve int arithmetic or a deliberate signed shift. Simplifying them is a separate and riskier job. I could strip casts everywhere in one pass, but that would mix a purely cosmetic change with ones that need reasoning about int/uint promotion. Keeping this pass to unsigned loads means each edit can be checked the same way. I am also not touching the address expressions such as c.S2 + (uint)(short)24 or c.At - 31716u. Their casts affect the address arithmetic, so they stay as they are.

The stores are unaffected. mem.WriteU8(..., (byte)c.V0) and WriteU16(..., (ushort)c.V1) keep their explicit narrowing casts, which are still required. In the averaging sequences, a value read by LBU is added, incremented, shifted with SRA and written back. Because the loaded value is at most 255, the sum stays well within the non-negative range, so the signed shift behaves the same whether or not the load had a cast. Nothing about that changes.

Several other files get the same treatment: the string scanners in the rcat code, the prim-flag and byte countdown loops, the dra counters and grey-value fades, and the bo2 script functions with their ReadU16 counters. There are probably more beyond those. I will search the project for remaining "(uint)mem.ReadU8", "(uint)(mem.ReadU8", "(uint)a.ReadU16" and the sm variants so the form ends up consistent, while making sure no signed-read line is caught by the pattern.

The build itself is the first test, because it proves every helper touched returns an implicitly widenable unsigned type. Beyond that, a check should cover the edge values. A byte of 0xFF read through one of these paths must land in the register as 0x000000FF, and a halfword of 0xFFFF must land as 0x0000FFFF. One of the averaging routines, run over a buffer of known bytes, should also produce the same written bytes as before. Existing regression runs or comparisons against the game's memory state should show no difference at all.